The root namespace across the editor and e-shop code still carries the old DORRELIO prefix. That prefix appears in namespace declarations, using directives, designer-generated field types and constructors, and fully qualified calls such as the text helpers. We want the code base moved to the ME root namespace consistently, so that every type lives under and is referenced through ME. The rename needs to happen in one sweep. A half-renamed tree will not compile, and a mix of names makes the code harder to navigate. Behaviour of the dialogs must not change.

Right now the form-format dialog, Form_Form, is declared in DORRELIO.Editor.Dialog and derives from DORRELIO.Dialog.IntelliForm. It imports DORRELIO and DORRELIO.Ut. Its designer code declares and constructs the tab user controls through fully qualified names. Those are DORRELIO.Editor.UserControl.Border, SizeAndPosition, Background and Title. The runtime code also reaches for DORRELIO.Ut.Text.ToLower when it maps the form's method to the combo index, and DORRELIO.Ut.Text.EqualNoCase when it collects hidden inputs. The work is purely a rename of the root namespace to ME. None of the logic around it should move.

The cause is just that the root name is baked in everywhere, in several forms at once: namespace blocks, using directives, base-class references, field declarations, designer `new` expressions and static calls. Because the designer always writes fully qualified type names, the using directives alone would not cover those references. Every explicit DORRELIO-qualified token has to become ME-qualified. Otherwise they stop resolving once the declaring namespaces move.

I could add namespace aliases or leave a forwarding DORRELIO namespace to soften the transition. I'm not doing that. It would keep both names alive indefinitely, and the point is one consistent root. The designer would also keep regenerating fully qualified names against whichever namespace the types actually live in. A straight textual replacement of the qualifier is simpler and keeps the designer files in the shape the designer itself would emit. The other dialogs already follow the same pattern: the text-block menu, the hyperlink editor, the colour picker and the HTML editor dialog. So do user controls like the one exposing StyleBorder.LineStyle properties. All of them go together.

Edge cases are mostly about things a blind replace could miss or overreach on. Any string that matters at runtime deserves a check: serialized type names, resource lookups keyed by namespace, or designer .resx files tied to the full class name. In this file I see no such strings. Elsewhere it still needs a look, since embedded resources named after the old namespace would silently fail to load. Other roots must be left alone, namely FentaNex and mshtml. The Czech comments and the `#pragma warning disable` list stay as they are. I also have to make sure ME.Ut.Text doesn't become ambiguous with ME.Editor.UserControl.Text, which the hyperlink editor references fully qualified. Keeping the qualified ME.Ut.Text call avoids that.

Beyond this file, every project that declares or consumes these namespaces changes together. That covers the EShop FormEdit, DataEx, Common, WinForm, Html, WebBrowser, Calrora and Editor.Struct areas. The project default namespace and assembly settings probably need the same update so newly added files land under ME. Any XAML-free reflection or config referencing DORRELIO types should be searched for too.

For testing, the main guarantee is that the solution compiles with no remaining DORRELIO references. A grep for the old prefix should come back empty. Functionally, the form dialog should still select the right method index case-insensitively for "get" and "post" and leave other values unselected. It should also still gather hidden inputs nested anywhere within the form in document order. Opening each renamed dialog in the designer and at runtime confirms the user controls still instantiate and that resources load under the new names.